Several UI test classes each define their own small private helper for reading the text of an NGUI label at a scene path. SelectingTests calls it `Text`, while ResultsTests and RaceTests call it `Label`. ResultsTests also copies speed and track-position helpers that RaceTests already has. The copies drift apart and make the tests harder to read. Reading a label's text should be one shared capability of the play harness, used the same way in every test. The tests should keep asserting exactly the same label values as today.

In SelectingTests a private static `Text(string path)` returns `Play.Get<UILabel>(path).text`, and many assertions use it: coin counts, character and board names, mottos, prices, attribute values, popup titles. RaceTests has the same one-liner under the name `Label`, and ResultsTests has a third copy. Each class reinvented it because the harness `Play` offers `Get<T>` and `Active` but has no direct way to read a label's text. That gap is the real cause of the duplication.

I will add a public static `Text(string path)` to `Play`, right beside `Get<T>`, that returns `Get<UILabel>(path).text`. Giving it the name SelectingTests already uses means this file only changes at its call sites. Each `Text(...)` becomes `Play.Text(...)` and the private helper goes away. I could have dropped the qualifier and kept bare `Text(...)`, but that would require importing `Play` statically. The other calls in this file already write `Play.Do`, `Play.Active` and `Play.Get`, so `Play.Text` reads consistently with them.

Another option was a shared base class for the test classes. That would tie otherwise independent fixtures together just to share one line of code, so I prefer the static harness method. Moving it into `Play` also keeps label reading next to `Active`, which tests already use to check the same UI paths.

Behaviour must stay exactly as it is. The new method makes the same `Get<UILabel>` call as before, so a missing object or a missing label component fails the same way it did inside the private helper. Assertions like the "Finish"/"Upgrade" label on BtnUpgrade/Label and the "22" in lblSpeed after three clicks depend only on the label's text, and that is read identically. Removing the helper leaves a blank line near the `Reload` helper. That is cosmetic, and `Reload` and `Enter` stay as they are.

The same cleanup touches the other classes. In RaceTests, `Label` is removed and its uses, including the `Score` property, switch to `Play.Text`. `Speed` becomes public so ResultsTests can call `RaceTests.Speed` instead of keeping its own copy. ResultsTests also drops its `At` helper in favour of `RaceTests.OnTrack`, and I still need to confirm that `RaceTests.OnTrack(d)` is accessible and gives the same position that `Scenes.OnTrack(0, d, 1)` did. Otherwise the `Ride` loop and the booster-lock checks would quietly change what they measure. I also need to search for any remaining `Label(` or `Text(` helpers in other test files so nothing fails to compile once the private copies are gone.

No new test is needed because this is a refactor. The existing SelectingTests, RaceTests and ResultsTests are the check, and they should pass unchanged with the same expected strings. If I wanted `Play.Text` itself pinned down, the SelectingTests coin-label assertion already does that: it reads "1000" after entering with 1000 coins. The MessageBoxPopup test, which raises a UINotificaionArgs and reads back "Warning" and "Read me", covers a label whose text is set at runtime.